System messages use a sprawling, inconsistent set of message types. In the general-selection dialog, routine "can't do this" notices are tagged as important. Callers across the project should share a small, consistent set of message types, so these notices display like any other ordinary system message.

In `ControlGeneralNewDlg`, two validation paths call `GlobalFunc.SetSystemMessage` with `eSYSTEM_MESSAGE_TYPE.IMPORTANT_MSG` and a duration of 0, then return. The first fires when `CTerritory.GetUnitCount(working_cur_generalkind)` is zero or less and shows System text 254. The second fires inside the loop over `CampUnitPlan.GetCampGeneralInfo()` and shows a text with "param" replaced by `unit_info.Name`. Neither is a special alert; they are ordinary refusals. Other callers pick equally arbitrary types for the same kind of notice: `OK`, `BASIC`, `NONE`, `WEBGAME_SMSG`, `BUY_UNIT`, `WARNING_MSG`.

I'm moving both calls to the general `DEFAULT` type, as most callers elsewhere do. I'm not keeping `IMPORTANT_MSG` because a distinct look should be reserved for the few battle notices that move to `NOTICE`. The text, the duration of 0 and the early returns all stay as they are. After the sweep I still need to check the enum and the display code in `SetSystemMessage`, and look for any remaining references to retired values. A test should trigger the zero-unit case and check that text 254 appears with the ordinary style and nothing further runs.